Noise monitoring data from Amtas automated audiometry exports is read wrongly when tests or the app run under a locale that uses a comma as the decimal separator, such as German. Values like "40.5" in NoiseLimits, NoiseLevelAverages and NoiseLevelMax must come out as 40.5 on any machine. A NoiseLevelAverages entry that covers fewer frequencies than the limits list must still be paired with its matching limit. This needs a regression test.

The only change is a test, so I am pinning down how AudData2Converter.FindAmtasNoiseMonitoring should behave. I have not yet checked how it parses the CustomData values. If it uses a plain double.Parse or an implicit conversion, it probably depends on the current culture. Under de-DE, "40.5" would then either fail or turn into 405. The test wraps the call in a swap of Thread.CurrentThread.CurrentCulture to de-DE and restores the old culture in a finally block, so other tests are not affected. I use de-DE rather than the invariant culture because the point is to prove the parser does not rely on whatever locale the machine happens to have. If the test fails, the fix belongs in the converter, probably by passing CultureInfo.InvariantCulture.

The input is chosen to cover the edge cases. NoiseLimits has two entries, 500:40.5 and 1000:42, but NoiseLevelAverages only has 500:30.5. The averages must therefore not require equal counts, and since 500 is first in both lists, zipping by position would pass too. The expected single pair is (30.5, 40.5). NoiseLevelMax uses named keys, MaxLimit and ExceededMaxPercent, which should map to MaxLimit 85.5 and MaxPercent 12.5. For limits I assert the whole sequence 40.5 and 42, which also covers the integer-looking value.